The KPI template selector maps each view-model type to a hard-coded integer layout id. Those numbers break silently whenever Android regenerates resource ids, and they hide which layout each view model gets. The selector should refer to its layouts by name so the mapping stays correct and readable.

Right now KpiViewSourceTemplateSelector builds _mapping from KpiVm, StructuresVm, ElementsVm and SearchResultVm to four raw integers. The comment says each number is both the view type and the layout id that GetItemLayoutId hands back. Those values are only snapshots of the generated resource ids. As soon as a layout is added or removed, the ids can shift, and the selector would inflate the wrong layout or fail without any compile error. I will replace each literal with its Resource.Layout constant: kpizelle_kpi_fragment, kpizelle_structures, kpizelle_elements and kpizelle_search_result. The Resource.Layout constants are compile-time constants, so they work anywhere a literal worked.

The same pattern of literals appears in the element selector, the navigation bar switch case, the structure view pool's SetMaxRecycledViews call, activities, dialogs and attributes. Those places need the same treatment so every id stays consistent. A test should check that each view model resolves to the layout constant of the same name, and that view type and layout id still match.